In specialcombatactions, a few spots allocate a new array and then immediately overwrite the reference with an existing one, or copy a parameter into a local only to call one method on it. The wasted allocations and extra locals add garbage and make the code harder to read. Tidy these spots up without changing behaviour.

Two places allocate arrays that are never used. Before looping over the current character's inflicted banes, the code creates a 20-element int array and then reassigns the variable to statsscript.iinflictedbanescountdown. In the teleport-target logic it creates an 8-element GameObject array and then reassigns it to teletargetsquare.adjacentsquares. The fresh arrays are thrown away each time, so they are pure garbage. The loops already read and write through the reference to the original arrays, so assigning the field straight to the local gives the same behaviour. The teleport function also copies oteleportingpc into a local opc just to call GetComponent<Squaremove>() on it; calling it directly on the parameter is equivalent.

I am not copying the arrays. That would change the meaning: any writes the loops make would no longer reach the character sheet or the square. If a source field is shorter than the 20 and 8 elements the loops index, the loops behave exactly as they do now, so I leave that alone. No other code needs to change. A test should confirm that bane countdowns and adjacent-square teleport choices work the same before and after.